Ad events cannot be reported to analytics today. The event helper only takes label, level and value, so ad shows, closes and rewards go untracked. Each ad event should record its zone, network and ad type, with an optional value.

DWATTHelper today has logEvent overloads that take category, action, label, level and value. Each one builds a dictionary of string attributes and hands it to Send, which forwards it to Wb.TjManager.Instance.TJCustomEvent. The new AdManager in PriveLio.Promotion will show banners, interstitials and videos per zone and network. To report those ads I need other attributes: the zone, the ad network and the AdManager.AdType. Stuffing them into "label" would lose their structure on the analytics side.

I'll add two overloads of the same shape. One takes category, action, zone, network and adType. The second also takes a float value, for cases like a reward amount. Both stringify the enum with ToString() and go through the existing Send, so transport stays in one place. I'm keeping the name logEvent for consistency, but overload resolution could get confusing if these signatures end up close to the existing ones. That needs a look. The call sites inside the ad classes still need wiring. A test should pin that the attribute keys are "action", "zone", "network", "adType" and "value", and that adType is sent as its enum name.